In the preferences window, each remote device row's rename box and Remove button call separate rename and remove methods straight on the external-control object. Route these through the grouped remote-device API so device management goes through a single interface. Renames should still commit on blur and on Enter, and the Remove button should still take the device away.

Each remote device row builds a name TextBox and a Remove button. LostFocus and Enter both call external.RenameRemote(device.Id, name.Text ?? ""), and the button calls external.RemoveDevice(device.Id). I want these calls to go through external.RemoteDevices instead. Rename takes the same id and text, and Revoke does the removal. I'm keeping the event wiring as it is. The Enter-then-blur pair still renames twice with the same text, as the comment says, so Rename probably needs to stay idempotent for repeated text. I should check that.

I'll also search the project for other callers of RenameRemote and RemoveDevice. If they are gone, those callers need to move too. A test should find the row's name box and the RemoteDeviceRemove_ button by device id. It should confirm that blur and Enter rename through RemoteDevices, that a null Text arrives as an empty string, and that clicking Remove revokes the device.